The coverage grid user control comes up empty. Its load routine, which sets the wait-form text and queries the user's "Base" coverage rows, never actually runs. Opening the control should show the coverage grid, as it is meant to.

Right now UserC_gridCoberturas_Load has the signature of a Load event handler but no Handles clause. Nothing in this file wires it to the control's Load event, so it probably never runs. The grid stays without data, and the SplashScreenManager description "Generando grid de Coberturas..." is never set. The likely cause is that the wiring was lost, perhaps from a designer file or from a Handles clause that was dropped.

The simplest fix is to add Handles MyBase.Load to the existing method, the same way other controls like UserC_MapaAnalisisCP do it. I prefer that to an AddHandler in the constructor. It keeps the wiring declarative and next to the method. I still need to check that no designer file or constructor also attaches this handler, because then it would run twice. The same missing clause shows up in UserC_gridDistanciaDesplazamiento, which reuses this method name, so I'll fix it there as well. A test should check that loading the control fills the grid exactly once.